The plan row models, starting with RevolvingAccountItem, expose their values only through setters. Whoever fills them can assign the account name, used percentage, descriptions, limit, used amount, separator flag and automation ids, but nothing can read those values back through the properties. That means the row views cannot bind to them, and UI tests cannot check them. Every value these models accept should be readable through the same property it is assigned through, with the same name and with assignment behaving exactly as before. The other plan row models should get the same treatment.

Right now every public property on RevolvingAccountItem is write-only. AccountName, UsedPercentage, UsedPercentageDescription, UsedDescription, LimitDescription, Limit, Used, ShowSeparator and the four row automation ids each assign a private backing field and offer no getter. The fields are stored but nothing outside can observe them. A binding, a test or a caller that wants to check what was set has no way in. The sibling row models have the same shape: the installment and mortgage rows, the collection row and SummaryItem. The Elrilia product tile observable model has it too, and its doc comment even says its properties are write-only.

The fix is to add a plain getter that returns the backing field to each property and keep the existing setter as it is. I am leaving the explicit fields and expression-bodied accessors in place rather than collapsing everything into auto-properties. That keeps the XML comments next to the fields where they already sit, and it keeps the change minimal and uniform across the files. The public surface only grows. Each property name, type and setter stays the same, so existing assignments compile and behave as before. Doc comments stay true: the percentage is still stored unclamped, and limit and used are still not rounded here. Those comments describe what the setter stores, and the getter now simply returns it.

On the tile model the setter goes through SetProperty, which raises PropertyChanged only when the value differs. Adding a getter does not change that notification rule. Its class comment that claims write-only has to be rewritten. The mortgage row's Template property stays write-only; I am only opening up the values a row displays or uses for automation. Other models and views that follow this pattern still need a look, because bindings that previously had nothing to read may now pick up values.

A test should pin down round-tripping on RevolvingAccountItem. Set each property and read back the identical value. That includes a used percentage outside the 0–1 range, which should come back unchanged, and decimal limit and used values with extra precision, which should come back unrounded. The same round-trip checks fit the other row models. For the tile model, a test should confirm that reassigning an equal value raises no PropertyChanged while the getter still returns it.